Our OBR segments always send an empty value in the field after Modality, so we cannot report a result status when we have one. I want OBR to be able to carry a status. The result-query request this method sends must still produce the same message it sends today.

Right now OBRSegment.ToHL7 writes two fixed empty slots between Modality and the "1" field, so no caller can fill them. The fix is to render the first of those slots from a ResultStatus property on the OBR segment. The static factory in the segment class sets it to "". This method builds its own OBRSegment with an object initializer, not through the factory. It is the path that asks for the last 24 hours of results, from DateTime.Now.AddDays(-1) to now. So it does not get the factory's value.

I could rely on whatever default the property has. But the default still needs a look, and I do not want this request to change shape if that default moves. So I set ResultStatus = "" here, next to StartDateTime and EndDateTime. The ORC still reports "CM" on its own, and the empty OBX list passed to BuildORU stays as it is. A test should build this query message and check that the OBR field after Modality is empty, so the field count and positions match what the receiver gets today.